The IO layer reads role identifiers from an enums namespace with SCREAMING_CASE members such as AGENDABLEQX and EMPRESA. The models now expose roles as a nested enum with PascalCase names. This file should use that form so the project builds and the role lookups stay consistent.

This file resolves surgical agendables by external ID. It looks them up under the AGENDABLEQX role and filters by company through EMPRESA. The name query passes AGENDABLEQX as the RoleId parameter. These names come from a plain using of Zenmevo.Webfeel.Models.Enums. That is a namespace import, and Roles now lives as a nested type inside an Enums class, so I switch to a using static import. After that, Roles resolves unqualified and every call site keeps reading Roles.X. I could qualify each use as Enums.Roles instead, but the sibling IO files get the same import swap, and keeping them uniform is easier to review.

The member renames have to be exact. AGENDABLEQX becomes AgendableQx and EMPRESA becomes Empresa. I should check that these map to the same underlying integers, because the values go into SQL parameters and a change there would silently change results. Other files map renames that are less obvious, such as Contacto to PacienteTemporario, so those need a careful look too. A test should pin down the relation types that GetRelationType returns for each role pair.